The BaseService.Common config-lookup code refers to System.Data.DataTable by its short qualified name. Something under the project's namespaces probably shadows the root System namespace, so this file no longer builds reliably. It should compile regardless of what other namespaces are called, with no change in behaviour.

Two methods here load rows with DbHelper.SelectAll and store the result in a local declared as System.Data.DataTable. Inside namespace BaseService.Common, C# resolves the leading System identifier by searching outward: BaseService.Common first, then BaseService, and only after that the global namespace. If some namespace or type called System exists under BaseService, and another file probably adds one, the name binds to it and these declarations stop compiling. The query logic is fine. The problem is only the name lookup.

The smallest fix is to anchor the type with global::System.Data.DataTable. I could add a using for System.Data and write DataTable, but that might clash with another DataTable-like type in scope. Renaming whatever introduces the shadowing System would reach into other files. I still need to check the rest of this file for other System.-qualified references that could hit the same problem. Behaviour should stay the same: the same SQL and parameter objects (FDBH, and JLBH where it is used), and the same row handling. The main check is that the project builds. Any existing tests of these lookups should pass unchanged.